The reference top-level widget edit record and the classes built on it are in a broken state. ReferenceInput declares Prompt collection metadata and a Prompt descriptor that are never assigned. It also has no working constructors or Height/Prompt setters. Subclasses of AbstractReferenceTopLevelWidgetWithParentEditRecord cannot use the base class's Visible expression descriptor. The base class's metadata and descriptor declarations also need to agree with the current PropertyMetadata and ExpressionPropertyDescriptor constructors. The goal is a consistent hierarchy where Style, Visible, Height and Prompt are all described and reachable. Without that, the property grid and expression handling for these widgets cannot work.

In AbstractReferenceTopLevelWidgetWithParentEditRecord, StylePropertyMetadata and VisiblePropertyMetadata use the short five-argument form of PropertyMetadata. That form takes the name twice, false, string.Empty and true. VisiblePropertyDescriptor is private and is built without any trailing flag after VisiblePropertyMetadata. The ReferenceInput work alongside this builds its Height and Prompt metadata with the long form: the same five leading values, a run of false flags, and a final null. Its Prompt ExpressionPropertyDescriptor ends with an explicit boolean, true. I want the base class written against the same constructor shapes, so everything in this hierarchy is declared one way. Keeping the short overload might still compile, but it invites drift between the two files, so I'm aligning on the explicit form.

For Style and Visible, the values I carry over stay the same: name, display name, false, string.Empty, true. Every extra flag is false and the tail is null, so I intend no behavioural change from the extra arguments. Visible's descriptor gets an explicit false as its last argument, where Prompt passes true. I need to confirm what that flag controls before I settle on false; I'm choosing it because I don't want Visible to pick up new behaviour. The CollectionIndex 220 mapping and the Boolean PropertyType stay untouched.

I'm widening VisiblePropertyDescriptor from private to protected so derived widget records can reference the shared descriptor instead of redeclaring one with the same collection index. Protected is enough; public would expose more than subclasses need. I should check whether anything else still relies on the short PropertyMetadata form or on PropertyType.Undefined, which the lightweight expression descriptor now replaces with None. A test should confirm that Style and Visible metadata keep their names and defaults. It should also confirm that a subclass resolves Visible to collection index 220, and that ReferenceInput's Prompt descriptor is non-null.